ClientSession implements IDisposable, but disposing it only logs out. That reads as resource cleanup, throws away Logout's result and makes the logout implicit. Sessions should be ended only by an explicit Logout. The keep-alive comment also misstates the 30 s period's ratio to the 120 s timeout.

Today Dispose just calls Logout and discards what it returns. Logout clears SessionID to Guid.Empty and resets TestServiceExecutor with null and an empty Guid, so the object can log in again afterwards. That makes it a reusable session handle, not a one-shot resource. Through Dispose, a network logout runs inside a using block's exit, where its result is lost and any failure surfaces at an awkward point. I could keep Dispose and guard it on SessionID being non-empty, but that keeps the misleading contract. Dropping IDisposable makes the Login/Logout pair the only lifecycle and forces callers to look at the logout result.

Callers that wrap a ClientSession in using, or call Dispose, stop compiling. Each one needs an explicit Logout, probably in a finally block. I'll also fix the keepAlivePeriod comment: 30 s is a quarter of 120 s, not half. A test should check that Logout still leaves SessionID as Guid.Empty, and that repeated Login/Logout cycles on one instance work.